A field of the pivot template only gives its name in a single language today. Reports and exports need that name in every language the estimate uses, so that a title or header follows the language chosen for the report. Three things are needed. The first is the raw parent name with all of its languages. The second is the shown name in every language, optionally written as "set / field" in each one. The third is a workbook formula that picks the right language from a name holding the language code, which is how report titles are already written.

The field class already keeps ShownFieldName, ParentName and SetOfFieldName as multi-language strings of the form "default{FR}texte". It also has ShownName(code) and ShownNameNoSlash(code, …), which resolve the name in one language. The stored text is never exposed as a whole, and nothing builds the name in every language. A report that writes column titles can therefore only freeze them in the current language. The MULTILANG worksheet function now takes a language name followed by a list of "default" and "{FR}…" texts, so a header can become a formula that follows a name such as SYS_LANG_REPORT.

I will collect the languages from the braces in the three name strings. The default comes first as "", and each code is upper-cased and kept once. When the set name is not wanted, ShownFieldNameMultilang simply returns the stored ShownFieldName, because nothing has to be combined. When the set name is wanted, I rebuild the string language by language. For each code I take ShownName(code) and write it back with LocaliseUserSettingsAPI.WriteLocalizedStringToMultiLanguage, so the set and field texts for each language stay aligned.

The formula variant produces one quoted argument per language. The default text has no prefix, and every other language gets its {CODE} prefix. Embedded quotes are doubled, and the arguments are joined with Common.ListSeparator so the formula parses in the user's locale. The formula is returned without the "=".

Several cases need care. Null names become "". A name with no braces yields only the default text. A language that appears only in the set name still gets an entry, and ShownName then falls back for the field part. Tests should cover a field with {FR} in its name only and another with {FR} in the set name only, checking both outputs. They should also cover a text that contains a quote, and the separator under a locale that uses ";".